In the grid component that lays out item buttons, every helper declares a local variable called `gameObject`. That is also the name of the inherited property for the grid's own object, which the same methods reach through `base.gameObject`. Reading a method such as the one that creates a child means working out which `gameObject` is which on every line. This makes the code easy to misread and risky to edit. The grid code should read clearly, with each local named for what it holds, and the grid's behaviour should stay exactly the same. This is part of a wider tidy-up of confusing names across the project.

MyGrid derives from GridLayoutGroup, so it inherits a `gameObject` property. Its methods still declare locals with that same name. The selection setter and getter loop over `base.transform.childCount`, look each child up by the name `(i + 1).ToString()`, and read or set its BtnItem selection state. The data-binding method creates missing children and adds a component of type T to them. It then activates each child and passes it its data through BaseItem. CreateChild instantiates `itemPrefab`, names the copy, parents it under `base.gameObject.transform`, resets scale and position, and deactivates it. HideChild deactivates the numbered children of a given object. In every case the local shadows the inherited property. CreateChild is the worst: the local and `base.gameObject` sit in the same statement, and only the `base.` prefix tells them apart.

The fix is to give the local a name that says what it is. In each of these methods it always holds one numbered child of a grid, so `child` fits all of them, and using one name throughout keeps the file consistent. I could instead leave the local alone and rely on `base.` or `this.`, but the code already does that, and it is the reason a reader has to stop and check. The inherited property keeps being reached as `base.gameObject` / `base.transform`, so nothing there changes.

This is purely a rename inside method bodies. No signature, lookup key, naming scheme or call changes, so callers are unaffected. The same kind of cleanup is going on elsewhere at the same time. BaseMenu and ScreenEdge get descriptive locals. ObjectPool's `Spwan` becomes `Spawn`, and Cannon's `GetbulletCount` and `InCreaseFinishedBall` are renamed. Those public renames do need every caller updated, including the Rules test that calls `pool.Spawn`. Any other callers of the renamed Cannon methods probably still need a look. MyGrid itself exposes nothing new.

Because behaviour must not change, a test should pin down what the grid does today. Binding an array longer than the current child count should create children named from one past the current child count onward, parented to the grid, each holding the T component and active once bound. Setting a selection and reading it back should return the same indices. HideChild should leave every numbered child inactive.